When a date is picked in the attribute editor's date drop-down, the chosen date does not reliably end up in the cell. It depends on whether the picker raises TextChanged, which the host's .NET does and Mono does not. Ending the cell's edit can also bring back the old text. A picked date should stick on every runtime, and tests should be able to pick one the way a user does.

The editor forms show a DateTimePicker over the clicked date cell and write its text into DGVEditAttributes.CurrentCell from a handler hooked to TextChanged. Under Mono, setting Value does not raise TextChanged. The existing revision-history test works around that by calling the protected OnTextChanged through reflection. Hooking ValueChanged instead fires on both runtimes. The handler also calls RefreshEdit so the open cell editor holds the new text, and EndEdit then keeps the value rather than writing the stale editor contents back.

With that change in place, the tests can do what a user does: click the cell, set the picker's Value, then call EndEdit. The reflection hack and its using directive can go. For the attributes form I add a PickDate helper beside the existing Fill, Submit and Cancel helpers. It sets the current cell and invokes DGVEditAttributes_CellClick. It takes the single DateTimePicker in the grid, sets its Value and ends the edit. A test should check that the cell keeps the picked date after the edit ends. The Single() call also pins that only one picker exists.